When an edge move's step is undone or redone, the move triad and the edge request are restored through a separate path that the step itself triggers. Undo and redo driven by the transaction manager should leave the triad and edge request in the same state as the interactor's own handling does. A redo should rebuild the edge request just as an undo already does.

Right now MoveTriadTransaction overrides Undo and Redo. While the interactor is running, each override calls FreewayMoveCommandInteractor.OnTriadStepUndoRedo, and that wraps the single step in a Transactions set and passes it to OnTransactionManagerUndoRedo. So the interactor already reacts to the transaction manager's undo/redo, and the step reaches it a second way on its own. This doubles the handling and makes it depend on who calls the step's Undo. One test calls step.Undo() and step.Redo() directly, which only exercises that side path. The fix is to drop both overrides and OnTriadStepUndoRedo, and rely on the normal OnTransactionManagerUndoRedo path. After either undo or redo, the interactor finds the step among the undone ones and restores the triad as recorded. The class comment needs to say this.

SetInteractor and mInteractor may now have no users, and I still need to check that. Tests should go through mApp.TransactionManager.Undo() and Redo(). They should confirm that the request's LastUndoRedoBody matches the body and that the edge stays selected. After Redo, request.Edges.Single() should be a new instance, not the one left by Undo, which shows the request was rebuilt again.